The unfolded view and the Panoramo settings can only be reached through their toolbar buttons. The Tools menu has entries for both, but choosing them does nothing. Both entries should open the same view and the same settings dialog as the buttons, so the features are reachable from the menu as well.

In RalnoVo, tsbUnfoldedView_Click handles only tsbUnfoldedView.Click and calls ShowUnfoldedView. Likewise, tsbMIRAVELSettings_Click handles only tsbMIRAVELSettings.Click and calls PanoramoSettings. The menu items mnuToolsShowUnfoldedView and mnuToolsPanoramoSettings probably exist in the designer but are not wired to any handler, so clicking them has no effect. The simplest fix is to add each menu item's Click event to the Handles clause of the matching toolbar handler. That keeps a single code path per action, so the button and the menu cannot drift apart. Writing separate menu handlers that call the same methods would work too, but it only adds duplication.

Neither handler reads sender, so sharing them between a ToolStripButton and a menu item is fine. I still need to confirm that both menu items are declared WithEvents in the designer file under exactly these names, or the Handles clause will not compile. I also need to check that no other handler already subscribes to them, or each click would open things twice. A test should check that each menu entry opens the same view or dialog as its button, and does so exactly once.